The clan tests run the SDK against a hand-rolled test game object that holds its own hard-currency field and copies the registration, update and spend logic. The real game wiring is never exercised, so a bug in how the actual game charges currency or exposes the player to the clan SDK would go unnoticed. The tests should drive clans through the same game-side adapter and shop the game uses, with the balance read from the real shop. They should also cover creating a clan without enough money being refused with the not-enough-money error.

Right now the test class owns a `TestGame` that implements both `IGameAdapter` and `IAnalyticsAdapter`. It holds a `LocalPlayer` and a plain `double Hard`. It forwards register and update calls to `GameServerFeature`. `PrepareForSpendCurrency` checks `Hard >= cost` and fails with `GameErrorCodes.NotEnoughMoney`, and spending or adding just edits the field. `Core.ConnectWithGame(Game, Game)` hands this object to the clan SDK. Every currency assertion (390, 340, 50) reads that field. So the tests prove the SDK talks to the server correctly, but the game's own adapter logic is a second copy that lives only in the test.

The game already has the real pieces: a `ShopingManager` built from `GameConfiguration.Load()`, an `IPlayerProvider` abstraction, and probably a `ClansGameAdapter` in the clans model namespace that wraps a player provider and the shop. I want the tests to connect the core through `new ClansGameAdapter(Player, Shop)` and pass it for both game and analytics, as the old object was. Keeping the stub would be less work, but it would keep testing the stub. I still need a player source that doesn't depend on any real validation flow, so the only test double left is a small `TestPlayer : IPlayerProvider`. It always reports validated, exposes a `LocalPlayer("p1")`, has a never-firing `Subject<Null>` for `OnPlayerValidated`, and its `UpdatePlayer` just invokes success. Register and update then go through whatever the adapter does with `GameServerFeature`. `GameServerFeature` is still registered with `Player.Player`, so the nickname check after `UpdatePlayerRequest` reads the same object the server call updates. That is worth confirming once I run it.

The shop has no setter for the balance, so resetting it means spending the current amount, `Shop.SpendHardCurrency(Shop.CurrentHardCurrency)`, then adding what I need. The lifecycle test tops up to 500. The referral test zeroes and expects 50 after two rewards at 25 each. A small static `Hard` property casting `Shop.CurrentHardCurrency` to double keeps the assertions readable. The shop is a static shared instance loaded from configuration. Tests may run in any order, and the starting balance from config is unknown, so each test that reads the balance must reset it first rather than assume a value. I also need to check that spending the full balance is allowed and doesn't trip a not-enough-money path of its own.

Moving from the stub means the analytics alias imports and the `TorroLor` analytics types are no longer referenced directly. I drop those usings and add the `DrasaRa.Bathyscapher.Model` namespaces for clans, configuration, providing and shopping. `IObservable`, `Subject` and `Null` must resolve from existing usings. I should verify that rather than assume.

The one behaviour the stub tested only against itself is the money check before a paid action. In the refusal test I add a case after the "not in a clan" batch. I set a registered state with status 3 and no clan, empty the shop, and attempt `CreateClanRequest`. The fail callback maps `c == (long)GameErrorCodes.NotEnoughMoney` to "no money" and otherwise records the message. That only passes if the real adapter reports that exact code. The expected refusal count goes from 12 to 13, and I assert that "no money" is among the refusals. This pins down that the game adapter, not the SDK, is what blocks an unaffordable clan.

The existing lifecycle numbers stay as they are: 500 minus 100 for creation and 10 for the player update gives 390, then 50 more for the clan update gives 340. If the real adapter charges differently from the stub, these will show it.